The relay panel reads the module's regular digital output register into a local called regIn, then uses it to set the four relay checkboxes. The name suggests input data, but the value is relay output state. This is misleading to anyone maintaining the refresh code. Rename it so it says what it holds.

Right now the refresh path sleeps briefly, then calls m_packet.ReadDigitalOutputs8 on m_moduleAddress using the Regular output register. It stores the byte in regIn. If the read returns NoError, it sets m_bUpdatingControls. It then tests bits 0 through 3 to check or uncheck m_rlyCb[0..3]. The logic is fine, but "regIn" implies a digital input register. That is easy to confuse with the input-reading code that likely sits nearby.

I'll rename the local to relayStates. I'm keeping the byte type, the out parameter, the bit mask and the loop bound of 4 exactly as they are. It's a pure rename, so behaviour shouldn't change. A quick check that each of the four relay boxes still matches its bit after refresh is enough. Separately, a Console.WriteLine elsewhere wraps a constant string in string.Format for no reason, so I'll pass the literal directly.